Simulation runs misbehave in two cases. When an insurance is added that no risk is assigned to, its premium handling can index past the premium list recorded in the run context, so a run can fail or book a premium that does not belong to it. When currency hedges sit in mixes, a currency with no holding and an unset rate of 0 still has its rate deviation computed, which can give infinity or NaN in the pre-tax result. Runs in both cases should finish without error and give sensible pre-tax results, and the tests should check exactly that.

Two paths feed the pre-tax result, and both can go wrong. In the restructuring credit code, premiums from `RI.CtxPraemien` are added to `sonstigeraufwand` in every simulated period, using `praemien[alt.nr]`. The only guard is that the list is non-null and non-empty. If the list is shorter than the number of alternatives, indexing by `alt.nr` runs past its end. In the currency aggregation loop, each currency's contribution is its holding times (plan − rnd) / rnd. The comment there already admits that a simulated rate of zero yields infinity or NaN. A currency nobody holds may well have its rate left at 0, and one such currency poisons the sum.

For premiums, I make the guard match how the list is used. A premium is applied only when `alt.nr < praemien.Count` and `praemien[alt.nr] != 0`. Skipping a zero premium changes no numbers, because adding 0 does nothing, but it states the intent. The bounds check is the real fix. I don't pad the list to the number of alternatives, because it is built elsewhere. A consumer that tolerates a short list is simpler than making every producer agree on the length.

For currencies, I skip a currency entirely when `param.simperiod[CURBestandIndex[i]] == 0`. With no holding the product would be zero anyway if the rate were finite. The check has to come before `rnd` is read and divided by, so that an unset rate is never touched. An alternative would be to guard on `rnd == 0`. That would hide a genuinely broken rate for a currency that does have a holding, so I keep the guard on the holding. The comment's infinity/NaN remark can go, since it no longer describes reachable behaviour for unheld currencies.

The tests need reworking. The premium test currently reaches into `RunSimulation` by reflection for `m_sim`, pulls the premium list out of the context, and expects each alternative to drop by its premium. The scenario adds "Feuer" with no risk assigned, and the run records a premium of 0 for it. So the honest assertion is that both alternatives' `ErgebnisVorSteuer` values are unchanged, with no reflection needed. I rename the test to drop "LowerByThePremium" and simplify the helper to return the two pre-tax means directly.

The hedge test reads three alternatives with `?.mw ?? double.NaN` and expects the call's effect on index 2. The test's own comment does not say how the run's alternatives map; they are the reference and each mix that holds a hedge. With one hedge assigned to one mix, that is two alternatives, so the "Mix 2" call lands at index 1. I should still check how the alternative list is built to confirm this. Then I read only indices 0 and 1, drop the null fallback so a missing result fails loudly, and compare `call[0] + 200` with `call[1]`. I also extend the doc comment to say how the alternatives map.

The edge cases to pin down are these. A premium list shorter than the alternative count must not throw. A zero premium must leave results untouched. A currency with zero holding and a zero rate must contribute nothing rather than NaN. The put in "Mix 1" must still lower its alternative by exactly 250, and the call must raise its alternative by 1,000 · (0,8 − 0,5) − 100 = 200, to six decimal places. Both runs must finish with a null `run.Error`.